The hemisphere particle emitter does not behave like a hemisphere. All particles spawn at a single point, their directions are not uniform over a sphere, and they ignore the emitter's normal. Particles should start on the hemisphere surface at the emitter's radius and fly outward on the side the normal faces.

Right now SpawnParticle takes two uniform values in [-1, 1], multiplies them together into product, and scales them by sqrt(1 - product). That is not Marsaglia's method. The resulting vector is not unit length and is not uniformly distributed. Its z component is always 1 - 2*product, so nothing ties the result to transformedNormal. Position is also set to transformedOffset alone, so radius has no effect and every particle starts at the center.

I'll implement Marsaglia properly. I loop until rand1² + rand2² < 1, use that sum as product, and scale x and y by 2*sqrt(1 - product). This gives a uniform unit vector. It is cheaper than trig and avoids the pole clustering a naive spherical-coordinate mapping would give. To get a half-sphere, I flip the vector whenever its dot with transformedNormal is negative. That works for any normal orientation. A vector exactly perpendicular to the normal is left unflipped, which is fine. Position becomes transformedOffset + radius * direction, and velocity keeps using the same direction.

A test should check three things: every spawned direction has unit length, its dot with the normal is at least zero, and its distance from transformedOffset equals radius.